The test method names in the shared service API test suites mix styles: some use snake_case after the subject, and some are PascalCase. I want them all to follow one convention, Subject_BehaviourInPascalCase, so the suites read consistently and test explorer output is uniform.

In BusinessTrackerServiceApiTests the three facts are named Kanban_builds_route_and_filters_and_reads_columns, Transition_posts_request_and_reads_outcome and Error_status_gives_NotFound_outcome. Those underscore-separated lowercase words clash with the PascalCase behaviour names the team prefers. The same drift probably exists in the other ServiceApi test classes, such as ReferenceData, Proxy, Gmail and Transaction. This is a rename only. The bodies, the RecordingHandler setup and the assertions stay exactly as they are.

I keep the subject prefix before the first underscore and PascalCase the rest. So Kanban_ becomes Kanban_BuildsRouteAndFiltersAndReadsColumns. Where a word is already a proper identifier, like NotFound, I keep it as its own underscore-separated segment, which gives Error_StatusGives_NotFound_Outcome. xUnit discovers tests by the Fact attribute, not by name, so nothing else depends on these names. The only thing to check is that no CI filter or trait selects tests by the old names. No new tests are needed. The existing ones just have to keep passing under their new names.